The business objects still declare their key columns in the old style, with `ColumnDomain.IsString` and the `CRUDConstants` create/read/update/delete combinations. The base attribute library now uses a different vocabulary for column roles and domains. This file's primary-key mapping, and its comment explaining the three parameters, need to use that vocabulary. Otherwise the object falls out of step with the base and with the other business objects being migrated alongside it.

Today the key property carries three `DatabaseColumn` attributes that all take the same value, each with size 6 and `IsPk = true`:
- `Tip_Pro` is marked `CRUDConstants.CreateReadUpdate`.
- `Tip_ProOri` is marked `ReadDeleteUpdateNoSpace`.
- `CampoClave1` is marked `ReadDeleteNoSpace`.

All three use `ColumnDomain.IsString`, and the doc comment describes them in create/update/delete terms. The base library's roles are now named by operation (`Buscar`, `Actualizar`, `Navegar`), and the string domain is `ColumnDomain.String`. These role names appear to be members of `DatabaseTableATR` itself. So the namespace-style using should become `using static Drarara.Base.DefinicionBO.DatabaseTableATR`, which lets the role names be written unqualified, as the sibling objects do.

The mapping follows the sibling objects:
- The plain column becomes `Buscar`.
- The `Ori` column becomes `Actualizar`, since it locates the row being updated.
- `CampoClave1` becomes `Navegar`.

Some siblings add `BuscarRenglones` to the plain column, but nothing here suggests this object reads detail rows, so I leave that out. Sizes and `IsPk` flags stay as they are.

The doc comment has to be rewritten to match read/update/navigation, because the old wording about create and delete would now be false. The existing doc comment placed after the attributes stays as it is.

A test should check two things:
- The attribute reflection yields the expected column names, domains and roles for each operation.
- Update and navigation bind the same key value to `Tip_ProOri` and `CampoClave1` respectively.